The names for the finished-product and semi-finished valuation methods (TipoValorizzazioneProdottoFinitoSemilavorati) are inconsistent across the code. The same "no valuation" choice is called NonAttivo in one place and NonCalcolare in another. The cost-based methods appear as UltimoPrezzo, PrezzoMedio, PrezzoStandard and PrezzoListino here, and as CostoMagazzinoStandard or CostoMagazzinoMedio elsewhere. The production order code needs to use one consistent vocabulary: "Nessuno" for no valuation, and cost names for the cost-based methods. Readers should not have to guess whether two names mean the same option, and every module should agree on what each stored value means.

The production order logic uses the valuation type in two ways. When ricalcolaCriterioSemplice is set, it checks whether mOrdineProduzioneEntity.TipoValorizzazioneProdottoFinito is one of four cost-based methods, and only then computes the raw-material value into valoriMPTot for the finished product's revision, deposit and registration date. In two separate places it also reads TipoValCostoPF from the first row of tableDBase. It copies that value onto the order header unless the value means "not active", which keeps any default the header already holds.

The problem is naming, not logic. Those two places compare against NonAttivo. The material-value code in another module tests for NonCalcolare, and the importer switches on CostoMagazzinoStandard and CostoMagazzinoMedio, while this file says PrezzoStandard and PrezzoMedio. The enum probably now exposes a single set of names, so every reference has to follow it: Nessuno for the empty choice, and UltimoCosto, CostoMedio, CostoStandard and CostoAcquisto for the four cost methods. I am changing the references rather than adding aliases to the enum. Aliases would keep two spellings alive for each value, and the mixed spellings are the confusion I want to end. The importer's PrezzoOrdine case really is an order price, so it keeps its name.

The main risk is the underlying numbers. TipoValCostoPF comes straight from the database through GetField, and order headers presumably persist the type too. So each new name has to keep the numeric value of the old member it replaces. This matters most for PrezzoListino becoming CostoAcquisto: it must still be the same stored choice, or orders would quietly switch between the valuation branch and the non-valuation branch. Other modules are getting similar clean-ups of their "none" members (TipoRipartoAnalitico, TipoPagamento, TipoServizioPrepagato). Some of those change which member is compared or assigned, not just its spelling, so they need a careful look on their own. They do not touch the logic here.

A test should pin down three things. The raw-material valuation branch runs for exactly the four cost methods and for nothing else, including Nessuno and PrezzoOrdine. A TipoValCostoPF of Nessuno in the bill-of-materials table leaves the header's valuation type unchanged at both read sites. Any other value read from the table is copied onto the header.